In the chat, a command that names its channel by a word, such as "/removetab world", is not handled properly: after pressing Return the typed text does not get cleared from the input line as it does for other commands. Such commands should be recognised and handled, and the line should be emptied afterwards, so the player is not left with stale command text.

The chat's edit line is probably cleared only once a typed line has been fully handled. A channel given as a word instead of a number likely trips the command parsing, so the handler bails out or throws before the clearing step and the text stays in the line. I want the chat command path to accept a word for the channel and to always finish by emptying the edit line. Commands that give the channel some other way should keep working as before, and an unrecognised word should still end with the line cleared rather than a failure. I need to check the command parser and the send path in the chat widget to find exactly where it stops.

The test opens the chat with the "hide" button and waits for the "hidePanel" TranslocateWidget to reach TranslocateStates.Showed. It then selects the visible SYSTEM_CHANNEL tab, since that tab has no room and the line reaches no one. It types "/removetab world", presses Return and asserts that the edit's text is string.Empty. Last, it closes the chat and waits for Hided, so later tests start with the panel shut.